The telematic file batch code in the SupplyVATOperations business layer no longer builds against the current AlrilixInt type. Enum-to-AlrilixInt conversions need fixing. Callers also need a progress event handler signature and phase-numbered names for the batch progress states. Without these the batch cannot be built or monitored.

In this file the month check casts referenceMonth straight to AlrilixInt and compares it with multicommMonth. Across the related files, enum values are cast directly from AlrilixInt, for example when reading OperationType, SourceApplType and CustSupplType from alrilixReader. Those code paths are probably failing to compile now, because AlrilixInt seems to convert only through int and not through an enum type. The fix is to go through int explicitly, (AlrilixInt)(int)referenceMonth. That keeps the meaning of the >= comparison the same. I am not changing the comparison operator or the year branches, so the multicomm date logic behaves exactly as before.

The progress args class needs a matching delegate, CreateTelematicFileBatchProgressEventHandler, that takes the args. ProgressState also gets aliases phase1 to phase4 that point at the existing members. They are aliases rather than new values, so switch statements or comparisons on the existing state names still work. Anyone who formats these values by name may get either the original name or the alias, which is worth checking. Elsewhere, OrderByElement now takes an explicit OrderTypes.Asc and Factory.CreateInstance takes an extra null argument. A test should cover the month boundary, where a reference month equal to multicommMonth returns true.